The album code still lives under the BRITEVEX.EvteriaCardsV2 namespace, but the product is now SlotoCardsV2. The shiny, archive, trading and common album code should move to BRITEVEX.SlotoCardsV2 so names match the product and stay consistent across modules.

The shiny provider sits in BRITEVEX.EvteriaCardsV2.Album.Shiny.Provider and imports the Interactor, Model, Service and Storage namespaces under the same Evteria root. Its body lazily loads the shiny mapping and caches it in the shared storage. None of that behaviour needs to change. This is a pure rename of the root namespace to BRITEVEX.SlotoCardsV2, so only the namespace declaration and the using directives move. Keeping the old root and adding aliases would leave two names for the same code, so I rename everything at once.

Because namespaces reference each other, every file under the root has to move together. That includes shiny bootstrap, interactor, storage, command, DTO and model, plus archive, trading and the ShinyWand indication. The one behavioural edge is the GetAlbumStateAndConfig bus registration. Its namespace string becomes "BRITEVEX.SlotoCardsV2", and bus callers probably still need a look. A build, plus a check that the command resolves under the new string, covers it.